Some loop variables in the quest behaviour code have generic names that say nothing about what they hold. In AreAllEmpty the container-name array is called `array`, and in the tile-object lookup the loop variable is called `current`. Rename them so the code reads on its own and is easier to maintain, with no change in behaviour.

Today AreAllEmpty copies this.names into a local called `array`, walks it by index, and for each container name looks up the window element and checks whether its Children.Count is nonzero. Further down, a foreach over the ObserveDefinitions filtered with ObjectHelper.IsOf<TileObjectDefinition> uses the variable `current`, casts it to TileObjectDefinition, calls a(playfield, true), and stops at the first non-null item. Both names hide what the values are. I'll call them `containerNames` and `observedDefinition`. That matches the already descriptive `containerName` inside the loop and the ObserveDefinitions collection being iterated.

This is a rename only. I am not touching the local copy of this.names, the index loop or the cast. Rewriting those would go beyond readability and could change behaviour, for example if names is reassigned. Each name must be updated at every place it is used inside its scope, and the new names must not clash with other locals in those methods. Nothing changes at runtime, so no new test is needed. Existing tests for emptiness detection and tile-object lookup should still pass, and a compile check confirms no reference was missed.